The metadata classes, charts among them, still call their shared helpers through a separate `Utilities` namespace, written as `Utilities.Utilities.…` with a `using Utilities;` at the top. Other classes also pull in `WPFUtilities`. This keeps the model tied to an outside helper library, even though the code only needs a small set of helpers: attribute reads, number conversions and Q-format decoding. The helpers should live inside the `RalnoZa` namespace itself, so the model stands on its own. Chart parsing and the min/max and decimal-place values must behave exactly as they do now.

Right now `MetadataChart` reads XTitle, YTitle, TopDown and FixedDimensions through `Utilities.Utilities.GetAttribute`. The two bool attributes default to false. `SetMinMaxType` and `SetDecimalPlaces` read their attribute the same way. The XMin, YMin, XMax and YMax getters return 0 when no limit is set. Otherwise they return `Utilities.Utilities.ConvertToDouble` of the variable's value times its sign. Each of these calls reaches into the external `Utilities` namespace, and that namespace comes in through the `using` at the top of the file.

I want that dependency gone, so I'm bringing the helpers into the project as a static class named `Utilities` inside `RalnoZa`. Once that class exists, the old form breaks. Inside `RalnoZa`, a bare `Utilities` would resolve to the new class, so `Utilities.Utilities.GetAttribute` would look for a nested member that doesn't exist. And if `using Utilities;` stayed once the old library is no longer referenced, the directive would name a namespace that no longer exists. So in each file I drop the `using` and shorten every call to `Utilities.X`. I could keep the old library and add an alias instead. That would keep the outside dependency I'm trying to remove, and keeping the class name means call sites only lose one qualifier.

What matters most is that nothing changes in behaviour. Every helper these files use has to act like the old version did. `GetAttribute` must return the same thing for a missing attribute that it does today. The bool overload must still fall back to the default passed in. `ConvertToDouble` must parse a value such as the limit behind "-5" the same way, so the sign factor still gives -5. The comment in `SetDecimalPlaces` promises that a missing or non-integer attribute gives null, not zero, and that has to keep holding. Culture handling is a likely trap. The new conversion code parses with the invariant culture, and I need to check that the old helpers did too, or decimal limits could shift on some machines.

The same edit runs through the other metadata classes. `MetadataCheck` builds its condition from the Value attribute. The variable class uses `ConvertToInt` and `Q2Float` for Q8 through Q20. The version-handling class uses `ConvertToByte` and also drops `using WPFUtilities`. Anything that class took from `WPFUtilities` needs a home in the project as well. The project probably also loses its reference to the old helper assemblies, and I should search the whole tree for any leftover `Utilities.Utilities` or `WPFUtilities` use.

Tests should lock the chart parsing down. XTitle and YTitle should come through unchanged. TopDown and FixedDimensions should be false when absent and true when set. A missing limit should give 0, and a negative limit should keep its sign. Decimal places should be null when the attribute is missing or not an integer, and the parsed value otherwise. For the variable class, a few known Q-format inputs should decode to the same floats as before.